In the appearance section of the settings form, the "Se aplicará al reiniciar la aplicación" warning appears on top of the font row when the language is changed. The warning and the font selector should both be fully readable, without overlapping.

Right now `lblAvisoIdioma` is placed at (15, 48) with a fixed height of 18. The font row is also added at y 48 through `AgregarFila(pnlApariencia, lblFuenteLabel, cmbFuente, 48, 220)`. While the label is hidden nobody notices. Once the language changes and the label becomes visible, it lands on the same band as `lblFuenteLabel` and `cmbFuente`. That is the overlap.

I could toggle visibility differently or shift every row dynamically when the warning shows. A fixed layout is simpler and matches how the rest of the panel is built. I'll move the warning up to y 36, so it spans 36 to 54, and push the font row down to 60, so the two never share a band. I still need to check that the language row above ends before 36, and that any rows below the font row don't now collide with it. Those rows' offsets probably need bumping too. A visual check should show the warning and the font row with the warning visible.